ShowMeshColors recolours its mesh without any trace, so it is hard to tell what it actually did to an object. I want the console to show the object's name and its resulting vertex colours whenever a run really changes them, without repeating the same output on every run.

Today the method takes the mesh from the MeshFilter when it has none yet, then loops over mesh.vertexCount and writes colours built from the index, such as new Color(0, 1, i / 50f, 1). Because the class is marked ExecuteInEditMode, this probably runs again and again in the editor. A log on every run would bury everything else, so I only want to log when the result differs. I take a snapshot of mesh.colors before the loop. The getter returns a copy, so later writes do not touch it. After the loop I compare with SequenceEqual, which needs System.Linq. I build the message with string.Join over the colours' ToString output, passing a string array.

Keeping a "logged once" flag would be simpler, but it would hide real later changes. Comparing the actual colours does not have that problem. A mesh that starts with no colours gives an empty array, so the first recolour counts as a change and is logged. Colours are computed the same way each time, so exact equality should hold on later runs. Reading mesh.colors more than once allocates copies, which I accept for a debugging aid. A test should check that the first run on a fresh mesh logs once with the name and colours, and that a second run logs nothing.